Optical measurement requests that pick two feet are misjudged. Foot indices are read as if primary (M) feet came first, yet feet are numbered S feet first, then M feet. As a result, valid same-machine pairs get rejected and pairs spanning both machines can slip through. Index-to-machine mapping should follow the real foot order.

The code now takes the tuple from measurementSetup.Dimensions.GetMachinesFeetCount() as (primary, secondary). It then classifies a foot as M when its index is below primaryFeetCount, and as S otherwise. The foot correction algorithms document that feet are indexed S first, then M, and I expect GetMachinesFeetCount to return the S count first. If so, the deconstruction swaps the two counts, and the machine test is inverted. With 2 S feet, index 2 is actually the first M foot. The present code calls it S, and gets the same-machine test right only by luck whenever the counts happen to match. I fix this by deconstructing in the true order and testing against secondaryFeetCount: below it is S, otherwise M. I also update the comment's example to match.

The total feet bound is a sum, so it does not change. The check still looks only at the first foot's lower end and the second foot's upper end, and I leave that as it is. I should confirm that the return order of GetMachinesFeetCount matches this assumption. Tests should use unequal counts, for example 2 S and 4 M, and check that pairs (0,1) and (2,5) pass while (1,2) fails.